In the club bookings screen, the method that fills the clubs list stores the list's adapter in a local variable named `recyclerView`. It is really a `ClubAdapter`, while the actual recycler view is the `_clubRecyclerView` field. Having two things that both read as "the recycler view" makes the wiring of the adapter, its events and its data hard to follow, and it invites mistakes when the code is edited. The variable should be named for what it holds. Nothing the user sees should change.

Right now the method calls `_clubRecyclerView.GetAdapter()`, casts the result to `ClubAdapter`, and keeps it in a local called `recyclerView`. If that is null, it builds a new `ClubAdapter` from `_date` and the authentication state. It then subscribes `DayChanged`, `ItemClicked`, `GreenFeeClubItemClicked` and `ViewGreenFeePaymentItemsClicked`, attaches the adapter with `SetAdapter`, and sets the location when there is one. Last, it calls `SetAdapterData`, passing null for the clubs while the progress bar is visible. Each of these reads as if it acted on the view rather than the adapter. Next to `_clubRecyclerView` that is actively misleading.

I'll rename the local to `adapter` everywhere it is used in the method. That covers the null check, the construction, the four event subscriptions, `SetAdapter`, `SetLocation` and `SetAdapterData`. I considered renaming it `clubAdapter` or pulling the adapter setup into a helper. A helper would be a larger move than a naming fix needs. `adapter` is unambiguous here because only one adapter is in scope. The comments about `_date` being captured once and about withholding clubs under the spinner stay as they are, and so does the logic.

This is a pure rename inside one method. Behaviour can't change as long as every use is updated, and the compiler will flag any I miss. The same clean-up pass also drops an unused `is18Hole` local in the scorecard code, which is similarly harmless. No new test is needed. The existing behaviour worth keeping covered is that the adapter is created only once, that event handlers are not subscribed twice on later results, and that clubs are withheld while the progress bar shows.